Attaching a text file to a prompt in the OpenCode harness does not work. OpenCode 1.18 treats every attachment as media and passes it to the model only for images, so the model never gets the file's contents. A text file attached to a prompt should be read and answered like any other prompt, and the session should keep working normally for the prompts that follow.

Right now `Send` builds a `files` array. Every path in `prompt.Files` goes in as a file URI with a name relative to the repository, and every image goes in as a base64 data URI. The text comes from `prompt.Tagged()`. OpenCode 1.18 treats each of those attachments as media and only forwards images to the model. A text file therefore gets no useful handling at all. Images are fine through that route. The fix is to stop attaching non-image files and to put their paths in the prompt text instead, so OpenCode's read tool opens them as text. I plan to use `prompt.WithFiles()` in place of `Tagged()`. I still need to check that it lists the file paths in a form the read tool accepts and keeps whatever tagging `Tagged()` applies. Images keep the data-URI route.

With file URIs gone, `Relative` has no callers and can be deleted. The rewind branch that follows uses `text` and `files`, so it picks up the new behaviour without other edits. The test should attach `notes.txt` and expect an `end_turn` stop. It should then send a plain prompt and check that the session ends with the echoed reply, so a file prompt that leaves the session broken gets caught.